When the Configuration Replication service is hosted under Mono with mono-service, it fails as soon as it asks for more startup time, because Mono's ServiceBase throws NotImplementedException there. The service should start cleanly under Mono and still get the extra time on Windows.

The service class in ConfigurationReplication.ServiceHost calls the inherited ServiceBase.RequestAdditionalTime during its lifecycle. Under mono-service, Mono's ServiceBase throws NotImplementedException from that call, and startup dies. Under mono-service no service control manager is waiting on the start, so the request has no purpose there. Wrapping every call site in try/catch would scatter the same handling around. Instead I'll add a private `new` RequestAdditionalTime(int) in this class that calls base.RequestAdditionalTime and swallows only NotImplementedException. Existing unqualified calls inside the class then bind to this method, and their text stays as it is. On Windows the base call still runs unchanged.

The WindowsServiceHost and CredentialWallet service hosts need the same shadowing method. In WindowsServiceHost, the parameterless helper passes 2.Minutes().Milliseconds, which is the milliseconds component and probably zero. It should pass (int)TotalMilliseconds instead. A test should start the service under Mono and confirm it reaches running without throwing.